Saving a PIS/COFINS credit entry without a competence date fails, on both create and update. The date is meant to be optional, and the model can hold no value for it. When the date is missing, the record should be saved with an empty (NULL) competence date instead of raising an error, so users can register these entries before the competence period is known.

Today both the insert and the update commands bind @data_competencia by assigning model.data_competencia directly to a SqlDbType.DateTime parameter. When that property is null, probably because it is a nullable DateTime, the parameter's Value ends up as a plain null. ADO.NET treats a null Value as "no value supplied", not as SQL NULL. So the command fails, typically complaining that the parameterized query expects @data_competencia, which was not supplied. The fix is to pass DBNull.Value whenever the model has no date. Casting the property to object and coalescing with DBNull.Value does this in one expression: a present date boxes to a DateTime and goes through unchanged, and a missing one becomes DBNull.

I could add a HasValue check or a helper shared by both methods. But only this one parameter needs it in these two spots, so the inline form keeps each binding on a single line and matches the surrounding style. Other bindings, such as @descricao, may have the same problem if they can be null. I am leaving them alone because this task concerns the date, though they still need a look. The column must also allow NULL, which I should confirm. A test should save and update an entry with no date and check that the stored column is NULL, and check that a real date still round-trips.